The two explorer link helpers on Network, CreateExplorerUrl and CreateTransactionUrl, both take a parameter vaguely named "find". Callers can't tell from the signature whether to pass an account address or a transaction hash. The parameter names should make the expected input obvious.

CreateExplorerUrl builds a link from the first entry of Details.BlockExplorerUrls, then AccountSubDir (defaulting to "address/"), then the argument. CreateTransactionUrl does the same with TransactionSubDir (defaulting to "tx/"). Both take a parameter called "find", which reads like a search term and gives no hint that one method wants an address and the other a hash. Passing a hash to the address helper would compile fine and quietly produce a wrong link. I'll rename the parameters to "address" and "hash" and leave the URL composition alone: same prefix, same fallback subdirectories, same concatenation.

Renaming a parameter doesn't break positional callers in C#. Any call site using the named argument "find:" would stop compiling, so I need to search for that. The empty-BlockExplorerUrls case, where First() throws, behaves the same as before. There's no new behaviour to test; a simple check that each helper still produces prefix + subdir + value is enough.